The search boxes for templates, work items and document numbers only escape single quotes. If a user types *, %, [ or ], the search gives wrong matches or the filter fails outright. Typed text should be matched literally, character for character, in every search box that filters with LIKE.

At the moment each search handler builds a DataView filter of the form TITLE LIKE '%…%' (or NUMNAKL, NUMKONTR, NUMINV), and it only doubles single quotes. In DataView expressions, * and % are wildcards, and [ ] is the way to escape them. So a stray * or %, or an unbalanced bracket, gets read as pattern syntax and probably throws from the Filter setter. These handlers sit in several forms, so I want one shared helper next to RefreshButt. Every call site can reach it through temp, and a fix made there won't drift between forms.

The helper first doubles quotes. Then, with one regex pass, it wraps each of *, %, [ and ] in brackets. It has to be one pass because a second replace would re-escape the brackets the first one inserted. Empty text still yields LIKE '%%'. Tests should check that O'Neil, 50%, a*b and [x] each match only the literal text, and that no exception is thrown.